The scene-test base class lets tests read a component's private inspector fields, but it gives them no way to set one. World tests need to configure private inspector values on components before running frames, the way a scene's inspector would. Without that, tests can't reach those setups.

Right now SceneTest has one static helper for private fields, Field<T>. It looks up a non-public instance field by name through reflection and casts its value. Tests can read private serialized fields, but nothing lets them write one. The new world tests build enemies, spawners and triggers. Some of them probably need a private inspector field set before the scene runs. Which fields that is, I still need to check in the components themselves.

I'll pull the FieldInfo lookup out into a small private helper that uses the same binding flags. Then Field<T> and a new SetField can share it, and the flags aren't duplicated. SetField takes a plain object value, so callers don't have to spell out a type parameter. The edge cases are the same as for reading. A wrong name or an inherited private field gives a null FieldInfo and throws. I'm fine with that in tests, because it fails loudly. A test should set a private field, then read it back with Field<T> or watch the behaviour that depends on it.